The test helper that looks up a connector operation by type and method name only finds methods on nested types. It fails on methods of ordinary top-level types, such as those in a wrapped class library. It should find both so that steps on any connector's types can be tested.

The helper walks the metadata tree and picks the single AssemblyMethodDescription whose DeclaringTypeName ends with "+" plus the given type and whose MethodName matches. A "+" only separates a nested type from its outer type. So a top-level type like SmallLib.Calculator, declared in a namespace, never matches and Single throws. The new deployment tests probably need exactly that case, for a wrapped plain library.

I'll accept either separator, "+" or ".", before the type name. Matching on the bare type name with EndsWith would be looser and could match Calculator against something like MyCalculator. Requiring a separator keeps the suffix a whole name segment. Single still guards against ambiguity: if a nested type and a top-level type share a name, the test fails loudly rather than picking one. Tests should show that existing nested-type lookups still resolve and that a namespace-level type now resolves.